During the first-enhancement tutorial, tapping any base card other than the one the tutorial expects leaves the selection page unresponsive. The player cannot pick again and is stuck. A wrong pick should give input back to the page so the player can choose the right card.

On the base card selection page, when `TutorialManager.IsFirstEnhancement()` is true, the handler only acts if the selected card's `unitModel.unitMstId` is 50001, in which case it switches to the enhancement page. For any other card it does nothing, and the comment even says input stays disabled on this page. Input was probably cut off earlier in the selection flow, likely by narrowing the NGUI camera's event mask, so nothing ever turns it back on and the tutorial dead-ends.

I want the else branch to restore input locally rather than rework how input gets disabled, because that disabling still matters for the correct-card path before the page switch. I'll set the `UICamera` on `NGUICamera` back to an `eventReceiverMask` of `1 << Config.LAYER_DEFAULT`. I still need to check that this is the mask the page normally uses. I'll guard against `NGUICamera` being null. The non-tutorial branch stays as it is. A test should show that picking a wrong card in the tutorial leaves the page tappable, and that picking card 50001 still moves on.